The leave-entry form that picks a default approving employee no longer builds. It still refers to the old member names of the leave-approval-default setting: Logon, ManagerOfSelected and PersonIndicated. The shared enum now uses different names, and nearby forms have already been moved to the shared company-flag, period and option enums. I want this form to use the current shared names for the same three choices. Approvers should still default to the logged-on user, the selected employee's manager, or a specific remembered person, and the user's last choice should still be remembered as it is today.

The approver logic works in two places. When no authorizing employee is set, it reads `m_oGlobal.UserSettings.DefaultLeaveApprovalEmployee`. It copies `oUserID` if the setting means the logged-on user. It copies `oManagerID` if the ID is still null, or if the setting means the manager and a manager exists. It copies `DefaultLeaveApprovalEmployeeID` if the setting means a specific person. After the user picks an approver, it writes the setting back. A pick equal to the manager stores the manager choice. A pick equal to the current user stores the user choice. Any other pick stores the specific-person choice together with `oNewID`. All of these comparisons and assignments use `Logon`, `ManagerOfSelected` and `PersonIndicated`, which are no longer the member names of `LeaveApprovalEmployeeEnum`. The shared definitions around it already use the new vocabulary, and the comment beside that enum speaks of `CurrentUser` and `Manager`. So this file has fallen out of step with it.

The mapping is one to one. `Logon` becomes `CurrentUser`. `ManagerOfSelected` becomes `Manager`. `PersonIndicated` becomes `HRContact`, which is the third member that takes the remembered ID. I only swap the names and leave the control flow and the `nCodeLocation` markers alone. I could add aliases to the enum or cast integers, but that would keep two vocabularies alive, and the neighbouring files are all moving to the single shared names. `HRContact` reads more narrowly than "any indicated person", but the behaviour still rests on `DefaultLeaveApprovalEmployeeID`.

One edge case is persisted settings. If user settings are stored as numbers, old values must map to the same meanings. The comment says `CurrentUser` is 0 and `Manager` is 2, which probably leaves `HRContact` at 1. I still need to confirm that matches how the old values were stored. The fallback where a null ID falls through to the manager stays exactly as it is.

A test should set each of the three settings with a null authorizing ID. It should check that the user, the manager, or the remembered ID is chosen. It should also cover a null user falling back to the manager. Then it should pick a manager, the current user, and a third person, and check which setting and remembered ID get stored. Other forms that still use old enum names need the same update.